Two failures in the product formula form. Moving a formula row down checks the last-row bound against the grid's visible row count, not the underlying list it edits, so it can act on an index beyond the list. Also, computing stock value for a product that has no record in the chosen warehouse crashes on a null lookup. Both should quietly do nothing instead of throwing.

The move-down handler reads DeltaRow from GetDataSourceRowIndex on the focused handle. It then returns early if DeltaRow is negative or if DeltaRow + 1 reaches ProductView.DataRowCount. After that it builds List1 from the grid's DataSource and does the insert and remove on that list. DataRowCount is the view's count, which probably differs from the source count when a filter is active. So the bound can pass while DeltaRow + 1 is still out of range for List1, and the later insert "two slots ahead" would then fail or misplace the row. I'd rather check against List1.Count, because List1 is what actually gets modified and DeltaRow is a data-source index. To do that, List1 has to be built before the guard. The negative-index check stays as it is, and the grouped-columns early return is unchanged.

In the stock calculation, GetByAnbarIdProductIdByDapper is dereferenced directly for FirstExist. A product with no Product_Anbar row for that AnbarId probably makes the lookup return null, and that throws. I'll store the result, return early if it is null, and only then read FirstExist. Returning keeps the method a no-op, which seems better than treating the missing stock as zero and computing a misleading value. Tests should cover two things: moving down the last data-source row while a filter is active, which should change nothing, and running the calculation for a product with no warehouse record, which should not throw.